In 099's CIDE, a strategy's Boolean signal scripts, its Float trade scripts and the lists are each stored in their own folder. The script-type enum cannot tell them apart from systems, trade plans and filters, because it treats them as aliases of those types. Each of these three needs its own distinct script type so it can be told apart from the type it currently aliases.

Today enumVBAScriptType declares enuSignals as an alias of enuSystem, enuTrades as an alias of enuTradePlans, and enuLists as an alias of enuFilter. Because they share values, any Select Case or lookup keyed on the enum sees a signal script as a system, a trade script as a trade plan and a list as a filter. None of them can be routed to its own CIDE location (VBA\Strategies\<strategy>\Boolean, \Float, VBA\Lists\<list>). Simply redefining the aliases won't help; they need fresh values. I'll append them right after enuAny, before the alias block, so they are implicitly numbered enuAny+1, +2, +3. That leaves enuEndEnum and every existing member's value unchanged, and it keeps them outside the range that ends at enuEndEnum.

Being outside that range matters. Loops from a start value to enuEndEnum won't visit the new types, and whatever iterates to enuAny also won't see them. Code that relied on the old aliasing probably needs a look. That includes Select Case branches for enuSystem, enuTradePlans and enuFilter that were meant to catch these callers, plus any persisted numeric values. A test should check that the three values differ from each other and from enuSystem, enuTradePlans, enuFilter and enuAny, and that enuEndEnum is unchanged.